The route simulation selector still defaults its Theme to the old Line value and does not match the renamed route themes. Its G-code confirm button also ignores valid selections in the tree. The selector should default to the knife-horizontal, material-rotate theme, and confirming a selected G-code should work again.

The selector's Theme dependency property registers Enum_RouteTheme.Line as its default. The route themes are now named by motion: KnifeHorizontalMove_MaterialRotate and KnifeVerticalMove_MaterialRotate. The theme button uses the horizontal one as its default, and the control-data switch builds MaterialC/KnifeX for it. So the selector should start on KnifeHorizontalMove_MaterialRotate too. That way a freshly placed control shows the same theme the button draws. I should probably check that every XAML or code that still names the removed enum values gets updated along with this.

In BN_GCode_Deside_Click, TV_GCodes.SelectedItem is cast straight to GCodeTreeItem. The tree's selected item seems to be a wrapper that carries the payload in Data, so the cast probably always yields null and the handler returns early. I will read SelectedItem?.Data instead. This keeps the guard: no selection, or a non-G-code node, still does nothing. A test should confirm that selecting a G-code node reaches the selection path, and that an empty selection stays a no-op.